Two small tidy-ups in SetAIAttack. Its doc comment wraps oddly: one line breaks early and the next runs long. The `roll` local is declared bare at the top, well before its first assignment. Both make the CPU attack selection harder to read. I want the comment wrapped evenly and `roll` declared where it gets its value. Behaviour must not change.

SetAIAttack picks a CPU attack. It draws `roll` from aiRand over the full span of the main ranges, up to jumpRange.Max, after the special and jump ranges are added. Right now `roll` is declared without a value on the first line of the method, next to `rollMisc`. Its only assignment comes several lines later. Nothing reads it before then, so I can fold the declaration into that assignment. I keep `rollMisc` as it is, because it is drawn first. Moving or merging the draws would change the order of calls on aiRand and so change which attacks the CPU picks. The summary text stays word-for-word the same. Only its wrapping changes, so each line fills close to the width used elsewhere.

Nothing else needs to change. Since behaviour is identical, existing tests that seed aiRand should still pass unchanged. The property to pin down is that the sequence of calls on aiRand stays the same.